In the PMHX meds/allergy search, the Search command decides whether to enable the Add button from the filtered list without running the search first. The rule therefore works on stale results. Separately, switching back from the full list to the standard list can fail when the ICD9 view was never created. Search should refresh results before applying the Add rule, and switching back should always work.

Right now `SearchCommand` goes straight to casting `filterLookupValueForSearch` to a `ListCollectionView`. It checks whether `Count` is zero and then applies the Add-button rule, including the `isOpenFromPriorMedication` branch. Nothing refreshes the view first, so the count reflects whatever the last filter pass produced, not the current search text. The fix is to call `InvokeSearchPMHX()` before the count check. That matches how `OnValueChanged` is described as behaving, and the count the rule sees is then the refreshed one. I prefer that to duplicating refresh logic inline. A test should type a term with no matches, invoke Search, and assert the Add-button state follows from an empty result.

The second problem is in the branch that restores the standard list. It rebuilds `filterLookupValueForSearch` from `lookupForSearch` and copies the filter back from `filterLookupValueForSearchICD9`. That copy assumes the ICD10 path earlier moved the AttachModel filter onto that view. When that never happened, the field is probably null and the copy throws. I'll guard it with a null check and reword the comment to say the copy is ICD10-specific. With the guard, the standard list is left with whatever filter the default view already carries, which probably still needs a look. A test should toggle back without the ICD9 view set and expect no exception.